The map generation routine writes the map key in plain text to the log, so anyone who reads the logs can see it. Also, when nobody subscribes to the progress callback, reporting an error or a cancellation throws a null reference exception instead of finishing quietly. The log should only show whether a key is set, and reporting should work with no subscriber.

Right now the routine logs the map generation, the provider and the raw MapKey value at info level. The key is a credential and has no business in a log file. The generation and provider lines are harmless, so they stay as they are. For the key I only want to show whether one is configured, so I print an empty string when MapKey is null or empty and a fixed mask otherwise. That keeps the log useful for diagnosis without ever exposing the value.

The second problem is in the catch block and the cancellation check. After log.SetError(ex), the code calls progress with an ERROR DiagEvent, and on cancellation it calls progress with ABORTED, in both cases without checking for null. If no one has attached to progress, the error path throws a new exception from inside the catch and hides the original failure. I will copy the delegate to a local and check it before invoking, or use the null-conditional invoke. Either form avoids the race where the delegate is cleared between the check and the call.

Tests should cover three things. The logged key line must never contain the real key. A forced failure with no progress subscriber must not throw. A cancelled run must still raise ABORTED when a subscriber is present.